The dosing process classes refer to the lift result and process outcome values under inconsistent names: Finished, Completed and Success for a good outcome; Aborted and Abort for aborts; TargetPositionReached, CompletedPositionReached and Success for a reached lift position. The vial-detection step should use the same names as the rest of the code, so that it builds and reports outcomes exactly as it does today.

In the vial-detection step, a completed lift result of TargetPositionReached first calls _onVialDetected with the detected height and then reports ProcessOutcome.Finished. A result of Ok reports ProcessOutcome.Aborted, and the canceled handler also reports Aborted. The other dosing, go-to-home and routine-test code is being aligned on DosingLiftResult.Positioned and on ProcessOutcome.Success, Abort, Canceled and Exception. The names this file uses probably no longer line up with the shared enums, so the file has to follow.

I am only renaming references, not redesigning anything. TargetPositionReached becomes Positioned, Finished becomes Success, and Aborted becomes Abort. I keep Ok as its own case that maps to Abort, because the comment says Ok means the move ended short of the vial target. The height callback must still run before Success is reported, since consumers rely on having the height when the step completes. The NoVialDetected branch and the other abort-reason branches keep their existing mapping. Tests should check three things: a completed Positioned result invokes the height callback and then reports Success; Ok reports Abort; a canceled lift operation reports Abort. Any remaining users of the old member names elsewhere in the project still need a look.